Once a teleport, shot, explosion, metal drop or enemy is destroyed, the objects are never released. Their System.Timers timers keep ticking on thread-pool threads. Some of them call Destroy again, and others keep flipping state on an entity that is gone. A long session therefore builds up dead entities and stray timer callbacks. Each of these entity kinds should stop its timer once its work is done, so that a destroyed entity can be collected. A test should pin this down.

Each of these entities runs a System.Timers.Timer, and each handler leaves the timer running. The explosion-like handlers destroy on their second tick and do not stop the timer, so later ticks call Destroy again. The Metal handler starts the fade on every tick. The refire timer in the shooter keeps ticking after each fire. The Enemy's change-direction timer goes on rewriting mDirection and the thruster output after the enemy dies or leaves Searching. I expect a timer that is still running keeps its handler's target reachable, which would explain why destroyed entities are never collected. The fix is to call Stop in each handler once the last useful tick has happened. For Enemy, I put a guard at the top that checks mAlive and mCurrentState and stops the timer when either says the work is over. I prefer that to stopping the timer at every state transition. Metal's mIsFadingOut is written on a timer thread and read in Update, so I make it volatile.

In the refire handler, Stop has to come before mIsCooldowned is set. If the flag were set first, a shot fired right after could restart the timer and then lose that start to the Stop.

The test spawns one of each entity next to the player and keeps only WeakReferences. The spawning happens in a NoInlining method so that no local keeps the entities alive. It runs frames without enemies until every entity reports not Alive. Metal needs the most time: about 10 s before fading starts, then 1.5 s of fade, so I allow 900 frames. After one extra frame, two GC.Collect calls and waiting for finalizers, no weak reference may still be alive. A failure lists the surviving type names.